The Medidrop tile misses a driver-chat warning that is already active when the tile is created. It only shows the warning after the next change arrives. The tile should reflect the current warning state from the moment it appears, so staff don't miss pending driver messages.

Right now the Medidrop tile is built as a new ApplicationTileViewModel with only the app name, titles, icon path and window factory. Only after that is OnEventReceived_UpdateWarning subscribed to MediDropSettings.Current.DriverChatWarningUpdated. The tile learns about warnings only through that event. If DriverChatWarning was already set beforehand, for example by settings loaded earlier, nothing fires and the tile stays clear. The fix is to seed the tile with MediDropSettings.Current.DriverChatWarning when I construct it.

I prefer passing the initial state into the constructor over calling the handler by hand after subscribing. Calling it directly would mean faking a sender and event args whose shape I would need to look up. I need to confirm the constructor takes this initial warning value as its sixth argument and check how the other tiles use it.

There is a narrow window between reading the value and subscribing, where an update could be missed. It is probably small enough to accept here. A test should set DriverChatWarning before the tile is built, assert the tile shows the warning, then raise an update and check that it still toggles.